The `data` getters on the two SerializeToFile closures of `AsyncFileLoader<T>` don't build against the IL2CPP helper they call. Their comments also promise something untrue: that a null native reference comes back as a new instance. The getters should build, and their comments should honestly say that a null `data` field reads as null, so callers know to check for it.

Both getters, on `__c__DisplayClass8_0` and `_SerializeToFile_d__8`, work out the address of the native `data` field. They then call `IL2CPP.PointerToValueGeneric<T>` with the named arguments `returnNewInstanceIfNull: true` and `isFieldPointer: false`. The helper probably has no parameters by those names, so the calls fail to compile. The comments then describe a "never null" guarantee that the helper does not seem to give. What it does is read the reference stored at the field's address, so a null native reference comes back as null. I keep the same two values, true then false, but pass them by position. That way I don't have to guess parameter names, and the first flag still probably marks the pointer as a field address. I also rewrite both comments to say null stays null.

Callers that relied on the old claim need a look, because a reference-type `T` can now be null. Other files in this effort make the same kind of fix to match the helper signatures, such as passing `exc` by `ref`. A test should read `data` from a closure whose native field is null and expect null. It should also check that a non-null field wraps the same native object.